The RecruitRateData constructor that takes a recruit-rate attribute does not compile. It writes the object pointer into a native argument slot of a different pointer type. It needs to build and still pass the attribute to the native constructor, with a null attribute arriving as a zero pointer.

Today the constructor allocates a one-slot `void**` argument block with `stackalloc`. It assigns the result of `Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr(recruitRateAttribute)` straight into `*args`. That helper returns a `System.IntPtr`, as the other binding code that stores it into `IntPtr` slots shows. C# has no implicit conversion from `IntPtr` to `void*`, so the assignment fails to compile. This seems to be one of several build breaks being cleared together, alongside the coroutine overrides that now wrap their iterators for Il2Cpp.

One option is to rewrite the block as `IntPtr*` and cast it to `void**` at the call, the way SelectRelicPrompt does. An explicit `(void*)` cast on the single value is smaller, though, and leaves the rest of the call alone. The cast keeps the value bit-for-bit, so a null attribute, which the comment says becomes a zero pointer, still reaches the native constructor unchanged, and the native side decides what to do with it. A test should check that constructing with an attribute calls the runtime through `NativeMethodInfoPtr__ctor_Public_Void_IAttribute_1_Nullable_1_Int32_0` with this instance and the attribute's pointer. It should also check that passing null delivers a zero argument.